Two local variables in the integration driver have names that do not match what they hold. One stores the ORDER_INTEGRATION parameter and decides how picking, outbound and load lines are ordered, yet it is named as if it held a sub-entity field. The other stores the REGIME_IVA (VAT regime) value passed to the Sendys sales and purchase document calls, yet it is named as if it held a section. Whoever reads or changes this code is misled about what these values mean. The names should say what they hold, and behaviour must not change.

The driver reads process parameters from u_Kapps_Parameters and fills a set of local variables. When the parameter ID is ORDER_INTEGRATION, the value goes into sCampoSubEntidade. Later, in the PKT, OUT and LOAD cases, that variable drives a switch that chooses the ORDER BY clause. Case "0", for example, orders by StampBo, MovDate and MovTime. Nothing about sub-entities touches this variable. In the Sendys branch (case 4), the REGIME_IVA parameter is stored in sSeccaoSendys, which is then passed as the third argument to Sendys.Sendys.pDocVendas and pDocCompras, next to sMoedaSendys. The value is a VAT regime, not a section.

The cause is plain naming drift. Both names probably came from other parameters with a similar layout, and they were never renamed when their purpose changed. The code still runs correctly, but it reads wrongly. Someone tracing the ordering logic or the VAT regime sent to Sendys would look for the wrong concept and might reuse the variable for the wrong thing.

I'll rename them to sOrdemIntegracao and sRegimeIvaSendys. These follow the Portuguese, Hungarian-prefixed style already used around them, such as sMoedaSendys. I considered adding comments instead, but a comment next to a misleading name still leaves every use site misleading. Renaming is cheap here because both variables are local to their blocks. Hoisting them into cAppUtils like the boolean flags is out of scope and would widen their lifetime for no gain.

Each variable has to be changed at every place it appears. For the ordering one, that means the declaration, the assignment in the ORDER_INTEGRATION case and the switch on it. For the VAT one, that means the declaration, the assignment in the REGIME_IVA case and both Sendys calls. No string literals, parameter IDs or call signatures change. I should still confirm that nothing else in the file refers to the old names, which the compiler will catch anyway. I also need to check that no other variable named sSeccaoSendys or sCampoSubEntidade exists in a nearby scope, so the rename does not capture an unrelated use.

Since behaviour must stay identical, a test should check two things. First, with ORDER_INTEGRATION set to "0", the query built for PKT, OUT and LOAD still ends with the StampBo, MovDate, MovTime ordering. Second, the REGIME_IVA value reaches pDocVendas for customer type "C" and pDocCompras for supplier type "F" unchanged, along with the currency value. A clean build plus those checks are enough to confirm the rename is purely cosmetic.